When a user switches vehicles while a fuel-capacity request is still pending, the reply is credited to the wrong vehicle. The value gets cached under whatever vehicle is selected when the reply arrives, and the dashboard gauge gets set to it. The newly selected vehicle can end up with another vehicle's tank size. Each reply should be cached under the vehicle it was requested for. It should only change the gauge if that vehicle is still the one selected. This matters because a wrong cached capacity persists and skews the fuel gauge for that vehicle.

Today GetFuelCapacityComplete receives only the request object. Inside the UI-thread callback it reads ComboBox.SelectedVehicle.IdMeasureObject to decide where to file the result in MaxFuels. It also unconditionally sets dashboard.MaxFuel on every path: 100 on NetErr, the reply value if it is positive, 100 if it is not, and 100 on a non-Ok result code. The existing comment already admits the flaw: if the user switched vehicles while waiting, the value is filed under the newer vehicle. The cause is that the callback reconstructs "which vehicle" from mutable UI state at completion time instead of remembering it from request time.

The CacheRequest may well carry the id somewhere, but I'm not going to rely on digging that out. I'll capture the id at the call site and pass it through. In the selection handler I read ComboBox.SelectedVehicle.IdMeasureObject into a local before calling CacheMgr.GetFuelCapacityAsync. I pass a lambda that forwards the request plus that id to GetFuelCapacityComplete, which gains an int parameter. The lambda closes over a fresh local per invocation, so concurrent requests for different vehicles each keep their own id. The cache write then uses that id. Caching is still correct even if the user has moved on, so I keep the write unconditional.

The gauge is a separate concern. I compute whether the requested vehicle is still selected, guarding against SelectedVehicle being null, and gate every dashboard.MaxFuel assignment on that. Otherwise a late reply for vehicle A would overwrite the gauge while B is showing. The existing rules otherwise stay as they are: NetErr and non-Ok results are not cached, and only Ok replies are. The non-fuel branch that writes 100 directly still uses the selected vehicle, which is fine because it runs synchronously. I'll update the comment to describe the new behaviour. A useful side effect is that the null check removes a possible null dereference when nothing is selected at reply time.

A test should start a request for vehicle A, switch to B, and then complete A's request. It should check that MaxFuels holds A's value under A's id, that nothing is stored under B, and that dashboard.MaxFuel is untouched. It should also confirm the normal case still updates both, and that a NetErr reply for a deselected vehicle leaves the gauge alone.